Field naming in the Ixberex code is inconsistent. Private static fields use an s_ prefix, and some internal panel fields have no prefix at all, while instance fields use m_. We want one m_ convention for all of these fields so the codebase reads uniformly and search-and-replace stays predictable.

In this file the shared serializer settings are a private static readonly field named s_JsonOptions. The save path uses it when it writes m_Data to disk, and the load path uses it in JsonSerializer.Deserialize<T>. The instance fields here already follow the m_ style, such as m_Data. The fix is a pure rename to m_JsonOptions at the declaration and at both use sites. Serialization behaviour does not change: IncludeFields and WriteIndented stay as they are, and so do the saved file format and the dirty-recorder clear. I am keeping the field static and only changing its name. Making it an instance field would needlessly allocate options per object.

The same sweep touches TSingleton, TMonoSingleton, MonoSingleton, and the panel fields on AbstractPanel (manager, owners, dependents), together with UIMgr's uses of them. One trap is the test teardown that resets "s_IsApplicationQuit" by reflection. The string has to become "m_IsApplicationQuit", or GetField returns null and the teardown throws. Beyond compiling, a test should check that save followed by load round-trips, and that the reflection lookup still resolves.